On Mono, switching tools from the main window's toolbar does not behave as it does for a user. Tests that press the toolbar buttons with PerformClick never bring the chosen tool forward, so the active MDI child and the checked button go wrong. The same fault hits startup, which opens the first tool this way. I want the tests to switch tools the way a real mouse click on the toolbar does, and the first tool to actually become active at startup on Mono. Without this, tool-switching coverage is meaningless on Mono and the app can start with no tool in front.

Right now the tests switch tools with PerformClick on a tstripPma item, and the reverse loop then pumps messages. On Mono, PerformClick raises only the item's own Click. It does not raise the toolbar's ItemClicked, and that is the event that brings the tool forward. So after a switch, ActiveMdiChild is not the button's Tag. The loop that walks the buttons in reverse and checks the active child and the single checked button cannot pass. The PSU tests that call Items[1].PerformClick() before reaching into dgvPaperSizes also run against a tool that is not in front. Startup has the same flaw: it opens the first tool with Items[0].PerformClick(), so on Mono the first form is never activated.

The test file already has a Click helper that sends mouse messages straight through Control's WndProc, so focus and validation run as they do for a user. I mean to reuse it and not add a Mono-only workaround in the tests. It needs a target point, because a toolbar decides which item was hit from the coordinates. At present it always packs 0x50005 (5,5) into lParam. I'll add optional x and y that default to 5, which keeps the meaning of the existing calls, and build lParam as (y << 16) | x. I'll also send a 0x200 mouse-move before down and up. ToolStrip probably tracks the hovered item from mouse moves and may ignore a press it has not seen the pointer enter. That is an inference I still need to confirm against the Mono ToolStrip code, but the extra move is harmless for other controls. A small Tool(main, i) helper will click the centre of Items[i].Bounds on tstripPma and then pump.

In the product code, the startup path keeps PerformClick and then calls Activate on the item's Tag form. I'm not simulating a click in production, because an explicit Activate is direct and cannot depend on layout. This assumes Items[0].Tag is a Form. The `as` cast would turn anything else into a null dereference, so that assumption is worth a look.

The reverse loop now indexes 3 down to 0, which matches the four tools that the preceding assertion pins down. It should still assert, after each real click, that ActiveMdiChild is the same object as the button's Tag and that only that button is Checked. The PSU tests should reach the PSU grid only after the toolbar click has brought that tool forward. The test of the initial state, where FormPCU is active, covers the startup Activate.